Several UI tests repeat the same inline callback that captures a message box's text and presses a button, and the same block of steps for picking a contact in the contact finder. Tests should share one way to do each. Tests should also fail if an unexpected extra message box appears.

In the count test, the test switches WareHouseListSelect to index 1 and sets up Answer with a lambda. The lambda stores MessageText(box) into a single string and presses "OK". Then it clicks Button40 and asserts that the string contains "ikke validert". The print tests copy the same lambda, and the scanner tests copy the ContactFinder steps: set comboBox1, click Button1, click Button35. A plain string has a weakness. If two boxes appear, the last one overwrites the first, and the test still passes.

I'll add a TestHelper function, ReadMessages. It takes a list and a button name, appends each message text, and returns the Timer from Answer. Then I can assert with messages.Single(), which fails on zero boxes or on more than one. The button name is a parameter, so a start test can answer "No" to the exit prompt. I'll also add PickContact for the scanner tests. The assertion on "ikke validert" stays the same; it just reads the single collected message now.